The routines that send the folder's XML and PDF files to the FTP server and to the backup destinations work out each file's name by splitting the full path on backslashes. When the configured folders use forward slashes, as the new settings tests do with a temporary folder whose path ends in "/", the "name" that comes out is probably wrong. The FTP target and the "Hecho" move target are then built from it and are wrong too. Every file should be uploaded, copied and moved under its plain file name, whatever separator the folder path uses.

In every loop over the files in General.ruta5 and General.ruta6, archNombre comes from General.GetSubStr(archivo, "\", General.CountSubStr(archivo, "\") + 1). The idea is to count the backslashes and take the segment after the last one. That name is then used twice: appended to General.ftp for My.Computer.Network.UploadFile, and appended to General.ruta5 & "Hecho\" for MoveFile. In the ruta6 loops it also goes to the matRespaldos destinations. So a wrong archNombre sends files to the wrong FTP path and moves them to the wrong place.

The cause is that the extraction only knows about backslashes. The new settings tests set ruta_raiz, salida_PDF and salida_XML to a temporary folder built with Path.Combine and ending in "/". Paths coming back from GetFiles there can contain forward slashes, and possibly no backslashes at all. I haven't checked exactly what GetSubStr returns when the separator count is off, and I shouldn't assume it. But it clearly isn't built for that case, and the result is probably the whole path or an empty string rather than the file name.

The obvious fix would be to teach GetSubStr and CountSubStr about both separators, or to normalise the path before splitting. I'd rather use System.IO.Path.GetFileName. It is the framework's own answer to exactly this question and it knows the platform's separators, so these loops no longer depend on a general string helper. GetSubStr and CountSubStr may still be used elsewhere, so I leave them alone and change only the six name extractions in these two routines: the xml, XML, pdf and PDF passes over ruta5, and the XML and PDF passes over ruta6.

Edge cases first. GetFiles with SearchTopLevelOnly returns full file paths, never directories, so GetFileName always has a trailing name to return. On Windows it treats both "\" and "/" as separators, so mixed paths from settings are fine there. Elsewhere it splits only on "/", which is exactly the case the tests exercise.

What this does not fix: the move target is still built by concatenating General.ruta5 with the literal "Hecho\". That separator and the existence of the Hecho folder are unchanged and still need a look if these routines must run where "\" is not a separator. The FTP target is still General.ftp concatenated with the name, so it depends on how General.ftp ends. The rest of each loop is untouched: the matRespaldos walk until an empty type, the upload timeout, and the exception stopping the batch.

A test should put a .xml and a .pdf file into ruta5 and ruta6 set to a forward-slash temporary folder, as the new tests do. It should then check that each file ends up, or is targeted, under its bare file name: for ruta5, that it appears in the Hecho folder with the same name, and for ruta6, that each backup destination receives a file of that name. It should also assert that no part of the folder path leaks into the name.